The generic table-access class in this codebase has the unclear name GarriTra. Nobody can tell from the name what it does, and that makes the delete and attachment code harder to read and review. It should have a descriptive name everywhere it is used, with no change in behaviour.

In this page's delete handler, when swDeletePA is toggled, the code builds GarriTra instances for EntityPropertyAttribute and EntityWork. When swDeletePhotos is toggled, it builds one for EntityAttachment. These instances read the attribute list and the attachment file names before the bulk deletes. The name GarriTra says nothing about its role as a per-entity table accessor. I'm renaming it to LifespanTableAccess, keeping the same generic parameter and the same static Create factory, so only the type name changes at each call site.

The rename touches every user of the type. That includes the PropertyAttribute module's protected fields and constructors, the address-list page's delete and appointment handlers, the project lookup, and the tests. The class declaration itself also has to change, and I still need to look for any remaining references. The read-before-delete ordering in this block stays exactly as it is. The existing tests that insert attachments and read appointments through the accessor should still pass, and that confirms the rename changed nothing else.